Our button factory no longer compiles against the current enum definitions. The member names it uses for RenderType and MetadataPropertyType are out of step with the renamed members. Callers across the render layer rely on these helpers, so the button code needs to use the current names and build again.

Right now the button helper creates a RenderControl with RenderType.BUTTON and adds its caption and actions properties using MetadataPropertyType.String and MetadataPropertyType.Json. The renamed enums seem to spell these members differently now. Judging by the JQuery view factory, which compares against RenderType.Button, and by the property processor, which switches on MetadataPropertyType.JSON, LIST and RULE, the names this code uses are probably stale and fail to compile. I'll use RenderType.Button, MetadataPropertyType.STRING and MetadataPropertyType.JSON. The casing isn't consistent: some members are upper case and others Pascal case. I'm matching what the enums actually define and leaving any normalisation for another time.

Behaviour should stay the same. The caption is still added only when it isn't null. The actions are still serialised with JavaScriptSerializer into a JSON array string and stored as a JSON-typed property, so the processor's JSON branch keeps handling them. A test should build a button with both a caption and actions and check the render type, the property types, and the serialised string, for example ["back","routing"]. Other callers of these enums still need a check.